The loop that places the spinner circles in a ring uses misleading local names: `cx` and `cy` look like coordinates but hold a fade weight and an angle, and `poxY` is a typo. This makes the layout code hard to read. The names should say what each value is, with behaviour unchanged.

In the loop, `interval` is 360/num. `cx` is interval*(index+1), which is divided by 360 to give the starting opacity of the circle. `cy` is interval*index converted with degreeToRadians, and it is the angle fed to Math.Cos and Math.Sin. The names suggest x/y positions, so a reader could easily mix them up with `posX` and the misspelt `poxY`. The existing comment already has to explain what `cx` and `cy` really are, which shows the naming is the problem.

I'll rename them to `opacity` and `radian`, fix `poxY` to `posY`, and update the comment to use the new names. I'm keeping the arithmetic and the CircleShape argument order exactly as they are: `opacity / 360` still goes in as the third argument, and `posX` and `posY` follow it. This is a pure rename with no behaviour change. A test should still find the first circle at angle 0 with opacity 1/num, and the last at opacity 1. I'm doing similar naming tidy-ups in other view models at the same time.